In the simple switched circuit builder, picking a keypad button through "Choose Button..." does not link it. The keypad guard checks that keypads exist, but the chosen ID is then searched for among CAN input message variables. A real button ID never matches there, so nothing is linked. The picked button should become the switch, with its name shown as the CAN signal, and this should be covered by a test.

Today the chooser method checks that at least one objCANKeyPad exists and then opens the selection form. It takes SelectedTriggerSource.SourceObjectID, but it resolves that ID by flattening every objCANInputMessage's Variables and looking for a matching ObjectID. A keypad button is not a message variable, so the lookup returns null and the method bails out before any link is made. The guard and the lookup disagree about which kind of object the user picks. I'll resolve the ID against the keypads' Buttons instead, which fits the guard and the later OutputLinkID 1 convention for keypad links. I'm not widening the lookup to search both collections: an ID that matches no button should still yield null rather than a dangling link. I'll also fix the stale comments.

The test builds a keypad "Dash" with one button "Dash_B1" that has a real user object ID. It opens frmCBSwitchBuilder with radKeypad checked and answers the modal by choosing the "In State 1" node under the first keypad and button, then clicks Ok. It then asserts that lblCANSignal reads "Dash_B1" and that canLink's ValueSource.SourceObjectID equals the button's ObjectID. The node path in the tree probably needs checking against the selection form's actual layout.